The PvP battle tests win by force-killing every enemy soldier, which hides whether the player's automatic soldiers really win or lose a battle on their own. Tests should let battles play out naturally, waiting long enough for a real outcome, and cover losses against stronger opponents.

Today the test helpers offer KillSoldiers, which walks Soldiers for a team and calls Kill on each one, and the arena, snatch and one-versus-seven tests use it to end the enemy side immediately. Sent then waits with WaitFor's default limit for the named RPC. I want those battles decided by the soldiers that come onto the field by themselves, so the shortcut goes away. The tests now assert outcomes: a win against robot 1, and losses against level-10 opponents.

A real battle runs much longer than an instant kill, so Sent has to pass 180 seconds of game time to WaitFor. I'll note in its comment that this is a battle's length. With no caller left, KillSoldiers becomes dead code and should be removed. Kill and Soldiers stay for other uses. The tests should pin down the result flag each battle sends, such as SetPVPGuideTime being true or false. They should also check that only one result is reported on a loss.